When a 2.1 object instruction is converted to StanForD 2010 version 3.6, the message type written into the result is not the schema's "oin" category. It uses an oddly named enum member instead. Other tools reading the 3.6 file need the correct message category. The conversion should declare "oin", and the test should check it.

ConvertOinFromV2P1ToV3P6 currently sets messageType to MessageCategoryType.ObjectInstructionMessagesFromTheFles. That member sits in the generated V3p6 schema enum next to values like OIPO and SpeciesGroupInstruction. Its name is unclear and probably does not serialize to the category value the 3.6 schema expects for object instructions. The fix is to use MessageCategoryType.oin and drop the bad member from the enum. I could keep the member and only change the converter. But removing it means nothing else can keep picking it by accident, and the compiler will flag any other uses. Those still need a look across the project, along with any existing 3.6 files that may contain the old value and would no longer deserialize. I should also confirm that an oin member actually exists in the enum.

The test ObjectInstructionConvertsFrom21To36 checks version and the area, diameter and length units, but not messageType. I'll add messageType to the tuple assertion so the test pins oin together with the units. I'll also extend the summary to say the schema's message type is declared.